When a camera rig is activated after the FOV or draw-distance settings have already been changed, the camera keeps its default field of view and far clip plane. It only catches up on the next change. A newly made camera should take the current settings straight away.

Today WorldCam subscribes to the draw-distance setting's onChange but never applies the current value, so farClipPlane stays at its default until the setting changes again. FovHandler seems to do the same for FOV: it reacts in OnChangeFOV but does nothing at startup. The existing test activates the rig first and then writes 90 to fFOV, so only the change-listener path is covered. In WorldCam I'll apply the value right where the setting is assigned, calling OnChangeDrawDistance(value.val) after adding the listener. In FovHandler I'll override Start, call base.Start, then UpdateFOV, so the initial FOV is in place once the view is live.

The test gets reordered: write fFOV = 90 and fDRAW_DISTANCE = 150 while the rig is still inactive. Then activate it, wait one frame so Start runs, and assert fieldOfView and farClipPlane together as a tuple. The ChangeFOV easing check that follows stays as it is.